Several binding entry points take an interface-typed argument as a variant: adding ICosPdfPrimitive items to a collection, checking Contains or removing them, Document and PdfFileInfo with a custom security handler, outline and named destinations, and plugin options. Today they do a plain cast on whatever the variant holds. That probably fails, or yields the wrong object, when the caller passes a Python-side implementation of the interface or a wrapped host object. Both kinds should arrive as the real .NET interface instance. Values of any other kind should still raise a reported error.

The generic collection glue for ICosPdfPrimitive reaches its collection through a GCHandle target. Add, Remove, Contains and a counting loop over the IEnumerable each turn the incoming VariantArg into an element with GenericMarshaler.ToVarInstance, then cast the result to Aspose.Pdf.DataEditor.ICosPdfPrimitive. Remove judges success by the change in size: 1 if removed, 0 if absent, -1 on error. Contains returns 1 or 0. The same cast idiom appears in the DictionaryEditor and CosPdfDictionary TryGetValue and Add, the OutlineItemCollection Destination setter, INamedDestinationCollection.Add, PdfGenerator.Process, and the Document and PdfFileInfo constructors that take an ICustomSecurityHandler.

The cast is the weak point. ToVarInstance hands back whatever object the variant carries. For an interface parameter, that may be the generated wrapper for a Python implementation, not the host object. A bare cast then either throws or passes the wrong thing along. I want one conversion that knows the target interface and its generated wrapper type, such as RwpCs_ICosPdfP_206FD624, RwpCs_IAppoint_9B2612C7, RwpCs_ICustomS_E9F32F3B or RwpCs_IPluginO_FD3A8F66. It should unwrap or adapt to the real instance, the host's own included. So every site gets GenericMarshaler.ToTwinOrgnInstance<TInterface, TWrapper>(arg). I am not adding another cast or a per-site type check, because the wrapper type is what carries the knowledge. Keeping it in the marshaler keeps the generated call sites uniform. I still need to confirm that helper's exact contract before relying on it at every site.

Identity matters most for Contains, Remove and the counting loop, since they depend on equality with elements already stored. If conversion built a fresh adapter each time, a host object added earlier would no longer match. Contains would return 0 and Remove would report 0 even though the item is present. The conversion therefore has to return the original host instance when one exists. A null variant also needs a look, since Add and Contains may legitimately see null. The TryGetValue out parameter is seeded from the variant but overwritten before it is read, so only the conversion changes there.

Every call site that casts a ToVarInstance result to an interface needs the same treatment, not only the ones I name here. The comments that mention ToVarInstance also change. That covers the one above Add, which says a mismatch throws and is reported, and the Document constructor's summary, which should say the host's own objects are accepted too. Each generic argument must name the wrapper that matches its interface, so a copy-paste slip between wrapper types is the main risk.

A test should add a Python implementation of ICosPdfPrimitive to a collection and then check that Contains returns 1 and Remove returns 1. It should round-trip an existing host primitive through the same path and confirm it still matches by identity. Document should be constructed with a Python security handler, and Destination set with a Python IAppointment. A variant of an unrelated type should still surface as a reported exception, with Remove returning -1.